The achievements screen test only checks that an achievement id appears in the output. It does not check which achievements show as unlocked and which as locked. It also uses a fixed shared account. The test should confirm that a reported achievement shows as unlocked, that an unreported one shows as locked, and that it runs against an isolated account.

The menu test signs in as the fixed "ann@example.com", reports progress 100 on achievement 2 and taps Achievements. It then asserts only that the output names the account and contains "id=ACHIEVEMENT_ID_PLACEHOLDER_2". That passes even if the screen listed every achievement as locked, or listed only reported ones. The fixed account is another problem: progress saved under it by other tests could leak in. CloudSaveTests already builds a unique throwaway account with a GUID suffix. I'll make that helper public and reuse it here, rather than keep a hard-coded address.

For the assertions, I'll match each achievement's line with a regex. Id 2 must be followed later on its line by "unlocked=True", and id 5 by "unlocked=False". The ".*" after the comma keeps the test loose about any other fields in between. It still pins down the unlocked flag for one reported achievement and one unreported one. The match tests in another file switch to the same fresh-account helper and now check the full set of five achievements.